In the save-related interface wrappers such as ISaveMenuData.SaveMenuData, the local that receives any native exception from il2cpp_runtime_invoke has a generic name, intPtr. It looks like just another pointer, and in the methods that also hold a result in intPtr2 the two are easy to confuse. The out-pointer should be named for what it holds, the same way in every wrapper, so the exception path reads clearly.

SaveMenuData first checks that this is not null. It then stackallocs two argument slots: the il2cpp string for fileName goes in the first, and loadSlotData goes in the second through the non-throwing conversion, so a null becomes a null pointer. It resolves the virtual method on the runtime class and invokes it, passing a default IntPtr by ref, then hands that IntPtr to Il2CppException.RaiseExceptionIfNecessary. That variable only ever carries a native exception pointer, yet it is called intPtr. In wrappers like IStageId.GetCurrentId and the IUniqueId.Id getter, it sits next to intPtr2, which is the actual return value. The wrong one could easily be passed to the exception check or the string conversion.

I'm renaming it to exc at declaration, at the ref argument and at the check. That is a pure rename with no change in behavior. I'm leaving intPtr2 and ptr alone, because renaming results is a separate concern and would widen the change. The same rename applies across the sibling wrappers: ISaveDataInitializer, ISaveScope, IGameTimeSaver, ISaveFileAssistant and the others. There is also a comment in ISaveDataInitializer that names intPtr, and it has to change with it. Tests need little: everything should still compile, and calling the wrappers should still raise managed exceptions for native throws. SaveMenuData should still pass a null loadSlotData as a null pointer.